In the interstitial ad handling, several methods hold a local value named `timeNow`. It looks like a timestamp, but it actually holds the seconds elapsed since the interstitial was requested. Anyone reading the timeout check against `TIME_CHECK`, or reading the logged numbers, can easily take it for an absolute time and misjudge whether an ad is shown or skipped. Please rename it so the code says what it is. This is readability only: the timeout behaviour, caching and log messages should work exactly as they do now.

The interstitial flow records `timeRequestedInterstitial` when a request goes out. The load callbacks then compute `Time.time - timeRequestedInterstitial` and store it in a local called `timeNow`. This happens in `FailedLoadInterstitial`, in the ironSource ready and load-failed events, and in the AdMob received and failed-to-receive events. In the ready/received paths and in `FailedLoadInterstitial`, the value is compared with `TIME_CHECK` to decide whether an interstitial is still worth showing or retrying. In the failure events it only goes into the `Globals.Log` output.

The problem is the name. `timeNow` suggests "the current time". A reader could think the condition `timeNow < TIME_CHECK` compares the game clock with a fixed moment, when it really asks "has less than TIME_CHECK elapsed since the request?" The log lines have the same trouble: a number printed after "eventAdmobReceivedInterstitialAd:" reads like a timestamp when it is really a latency. I'll use `timeSinceRequest`, which says both what it is and what it is measured from.

I considered two other approaches. One is a small helper method that returns the elapsed time, which would remove five copies of the same subtraction. The other is to inline `Time.time - timeRequestedInterstitial` into each condition. The helper is tempting, but it goes beyond a rename, and each callback samples the clock once and then uses that value for the log, the comparison, or both. Keeping that single read per callback is simpler to reason about. Inlining would make the conditions harder to read. A straight rename keeps the scope small and the behaviour identical.

This rename must not change behaviour, so the comparisons stay strictly less-than against `TIME_CHECK`. The AdMob path still also requires `Prime31.AdMob.isInterstitialReady()`. The cache flags (`ironsourceCachedInterstitial`, `admobCachedInterstitial`) are still set before the show decision, and log message prefixes stay the same, so any log scraping keeps working. Every `timeNow` declaration in the interstitial handlers I'm touching is local, so nothing outside these methods refers to them. I should still search the rest of the class for other `timeNow` locals, for example in rewarded-video or banner handlers. Any I find should be renamed the same way if they mean the same thing, or deliberately left alone if they mean something else. The build will catch any missed reference within a method.

No existing test should need to change. If I want something to pin this down, a useful check drives a callback with a controllable clock. It should confirm that an interstitial arriving just under `TIME_CHECK` after the request is shown. It should confirm that one arriving at or beyond `TIME_CHECK` is not shown but stays cached. And when a load fails within the window with `lastAdSystem` random, it should confirm that the next ad system is called. That locks in the elapsed-time semantics the new name describes.